In the touch-driven inventory script, the field that holds the inventory item the player has touched is named `Arrows` and commented "flechas", although it has nothing to do with arrows. Anyone reading the selection, drag and delete logic has to work out from usage that it is really the current selection, which makes the code hard to follow and easy to misread. Give this field a name that says what it holds, with every use updated. The inventory must behave exactly as it does now: selecting, dragging, deselecting and deleting items should be unchanged.

The field `Arrows` holds the item the player is working with. When the inventory is open (`INICIO.BtnInvet` is true), touching an object tagged "Objeto" stores that object in it. Touching "BotonInventario" or anything tagged "Bandeja" sets it back to null. During a drag, if it is non-null, tagged "Objeto", and the touch ray hits an item or the tray, its x and y are set from the hit point and its z is left alone. In delete mode, pressing "OK" compares its name against a fixed set of item names (Trapo, Fuse, Polvora, Rope, the four Llave keys, Medicina, Pilas, Linterna, LinternaBateria, Cubo, Garrafa) and zeroes the matching counter on `INICIO`. Another branch in that delete block also moves it to the hit point before returning.

Every one of these uses treats the field as "the currently selected item". Nothing about it is an arrow. The name and the "flechas" comment are probably left over from an earlier purpose, and they now mislead. A reader who meets `Arrows.name == "Medicina"` has to stop and check what the field really holds. Fixing this is a naming problem, not a logic problem.

I'm renaming the field to `Selected` and dropping the stale comment, rather than keeping the name and adding an explanatory comment. A comment beside a wrong name leaves every use site still reading wrongly, and the existing comment is itself part of the confusion. `Selected` fits how the code already talks about it: the Spanish comment on the touch branch says "ESCOGER OBJETO LUEGO MOVER" (choose the object, then move it), and the new English comments describe "the selection".

The field has no access modifier, so it is private to this class. No other script can reference it, and I don't need to hunt through the project for callers. Because it is private and not marked for serialization, Unity won't have saved a value for it in scenes or prefabs, so renaming it shouldn't lose any inspector data. It is only ever assigned at runtime from touches anyway.

Every reference inside the class has to change together: the declaration, the two nulling sites, the assignment on touching an item, the drag condition and position writes, the delete-mode position writes, and the whole chain of name comparisons in the OK handler. Missing one would not compile, so the compiler acts as a check on completeness. I'm deliberately leaving the statements otherwise untouched. That includes the habit of writing the position twice per move, once for x and then again for y. Restructuring those lines would mix a behaviour-sensitive edit into what should be a pure rename.

Since behaviour should not move at all, the useful check is a walkthrough of each path. Open the inventory, touch an item, and drag it over other items and the tray; it should follow in x and y while keeping its z. Touch the tray and then drag; nothing should move. Close with the inventory button and reopen; no item should still be selected. In delete mode, select one of the listed items and press OK; only its counter on `INICIO` should become zero. If all of these match the current build, the rename is correct.